Six of the metadata and export methods in the exporting code keep the result of ConnectToSPOSite in a local variable called `references`. The variable actually tells whether connecting to the SharePoint Online site at metadataListCheckURL succeeded. Nothing in those methods deals with references, so a reader has to stop and work out what the condition guarding each method body is checking. I want the local in each of these methods to have a name that says it is the connection outcome. This should be a readability fix only, with no change in behaviour.

In each of these six methods the pattern is the same. Inside a try block, ConnectToSPOSite(metadataListCheckURL) is awaited and the bool is stored in `references`. The code then enters its main body only if that flag is true and `context` is not null. After that it fetches the list with context.Web.GetListByIdAsync, or reads the File and LatestVersionOnly attributes from settingNode. The name `references` is probably left over from copy-pasting. It suggests assembly or object references, which misleads anyone reading the guard. What ConnectToSPOSite returns is whether the connection worked.

I'll rename the local to `isConnected` in all six places. The `is` prefix matches the usual convention for boolean state and makes `isConnected && context != null` read like a sentence. I'm choosing not to restructure the guard, for example by pulling the connect-and-check step into a helper or returning early. That might be tidier, but it would touch method bodies where several different actions happen. This should be a mechanical rename that a reviewer can confirm at a glance. For the same reason I'm leaving the null check on `context` exactly where it is, even though the connect call probably sets `context`.

Each variable is local to its own method, so there is no shadowing or clash to worry about. I still need to confirm that no other use of `references` follows later inside any of these six method bodies. If one did, renaming only the declaration and the guard would break the build. I'll search each method before and after. I'll also check whether other methods in the file use the same connect-then-guard pattern under the old name, so the naming stays consistent across the file. Nothing outside the file depends on a local variable name.

No behaviour changes, so no new test is needed. Having the project compile is the main check that every reference was renamed. Running the existing export and metadata tests, if there are any, confirms that the connected path and the not-connected path still act as before.